Call actions from the call view only cover transfer and attended transfer today. Pick up, divert to voicemail, drop and divert to a number do nothing. Users need these four actions to work from the same place as the transfer actions, so incoming and active calls can be handled fully.

The handler switches on MyCallActionType and acts on the local connection. Right now it handles Transfer, which calls MyCallTransfer with e.Param, and AttendedTransfer, which works from the slot. PickUp, DivertToVoiceMail, Drop and Divert fall through untouched, so those buttons are dead. I'll wire each one to an existing path rather than adding new plumbing. PickUp and Divert are server-side CTI operations, so they go through RequestToServer with RequestPickupCall and RequestDivertCall, carrying LocalConnectionId. Divert also sets IsLocal true, vmail false and takes its destination from e.Param the way Transfer does. DivertToVoiceMail reuses IncomingCallDivert on the slot from Biz.Instance.GetSlot. Drop reuses DropLocalConnection.

Edge case: Divert, like Transfer, calls e.Param.ToString(), which probably throws if the param is null. That needs a look. Tests should check that each action sends the right request or local call for the given connection ID.